The project does not compile. In the moving-entity class, many members are marked `override`: its nine-argument `construct`, the `velocity`, `mass`, `heading`, `maxSpeed`, `maxForce` and `maxTurnRate` properties, `getSpeed`, `setHeading`, `rotateHeadingTowardsTarget` and others. None of these has a base member for them to override, so the compiler rejects them. The same problem runs through `GameEntity` and several classes derived from it. I want these classes to build cleanly. Subclasses must still be able to specialize these members as before, so the entity hierarchy keeps working polymorphically.

Right now `MovingEntity` declares its nine-parameter `construct` and all of its movement members with `override`. That only compiles if an ancestor declares a matching virtual or abstract member. `construct(Vector2D, Vector2D, Vector2D, double, double, Vector2D, double, double, double)` is a new overload. It is not a replacement, because the base only has `construct(int)`, which it calls through `base.construct(getNextID())`. Members like `velocity`, `perpendicularAxis`, `getSpeedSquared` and `rotateHeadingTowardsTarget` are probably introduced here for the first time, and I still need to confirm that `GameEntity` declares none of them. The same fault shows up one level higher. `GameEntity` derives from `ScriptableObject`, and it marks `construct(int)`, `release`, `id`, `scale`, `scaleByVector`, `handleMessage`, `update` and the rest as `override`. `ScriptableObject` offers none of these to override, so the error starts at the root of the hierarchy.

The fix is to make these members the point where the virtual chain begins, which means `virtual`. I could drop the modifier altogether or use `new`, but that would make them non-virtual. Any subclass that overrides them, probably `Player` or other steering entities, would then fail to compile or silently lose dynamic dispatch. `virtual` keeps the extension point, and bodies and signatures stay exactly the same. I apply the same change in `GameEntity`, `Ball` (its `construct(Match)`, `shoot`, `startShot` overloads, `pass`, `rebounderChosen` and so on) and `MyGroup`. Each of them sits at the root of its own member's chain.

One edge case: if some member really does exist virtually in a base, switching it to `virtual` would hide that base member and trigger a warning. So I check each member's ancestry before editing it. I also confirm that the classes deriving from these still use `override` and now resolve correctly. The test is a clean build of the whole hierarchy with no override or hiding diagnostics. It also needs a small check that a subclass override of, say, `update` or `maxSpeed` is actually called through a `GameEntity` or `MovingEntity` reference.